The APN XML file is read only once, in the constructor of ApnXMLFile. If the file is missing at startup, or is created or changed later, the object never picks it up, and lookups keep returning empty or false results. The object should follow the file as it appears or changes.

Right now the constructor throws on an empty path. Otherwise, if _filename exists, it loads the file into _apnlist. If the file is missing, _apnlist stays null, and every lookup quietly returns its empty or false result for the rest of the object's life. Nothing ever looks at the file again, so an APN file written after startup is never seen. I want to start watching the file from the constructor, once the path is validated and before the initial load. That way a file that shows up later gets loaded into _apnlist.

Setting up the watcher can fail. The directory may not exist yet, or the platform may refuse. Watching is an extra, so I wrap InitFileWatchers in a try/catch that swallows the exception and let construction carry on with the existing one-shot load. The catch hides real problems, though. If it catches anything, the object silently falls back to today's behaviour, and it's probably worth checking what InitFileWatchers can throw. The doc comment needs to say that _apnlist stays null only until the file is created.

Tests should cover three cases:
- creating the file after construction makes lookups return data;
- editing it updates results;
- a missing directory still constructs without throwing.